The test helper that clicks a grid cell sets the current cell and fires the cell-click event directly. It skips the real mouse path, so tests can pass even when the cell is off screen or hidden. Tests should simulate a genuine click in the middle of the visible cell.

Today Cliquer assigns grille.CurrentCell and then invokes the protected OnCellClick by reflection with a DataGridViewCellEventArgs. This pretends a click happened without checking that the cell is on screen. It also bypasses hit-testing, selection by mouse and any MouseDown or MouseClick handlers the forms depend on. A layout bug, such as a clipped column or a control outside its container, would go unnoticed. The palette test is getting a check that every Button directly in the palette's Controls sits inside the palette's ClientRectangle, and that comes from the same concern.

Instead, I take the cell's display rectangle from GetCellDisplayRectangle with the column index looked up by name. I build a left-button MouseEventArgs at its centre and replay OnMouseDown, OnMouseUp, OnClick and OnMouseClick in order through reflection. The grid then does its own hit-testing and raises CellClick itself. If the cell is not displayed, the rectangle is probably empty and the click lands at a point that no longer matches the cell, so the test should fail instead of passing silently. Existing callers keep the same signature. I still need to check that they expect the current cell to change through the mouse path.